The code that positions the navigation wheel builds its rectangle in a throwaway local, offsets and scales it, and then copies it into the wheel's rectangle. That extra step makes the layout logic harder to read. The wheel should lay out exactly as it does today, with the calculation easier to follow.

Right now the method builds a Rectd called rectInt from relSize, offsets it by (0, -1), scales it by maxRelSize in both directions, offsets it back by (0, 1), and only then assigns it to rectWheel. X and Y are then taken from rectWheel.X and rectWheel.Bottom. The local adds nothing, so I plan to build the rectangle straight into rectWheel and apply the same offset, scale and offset there. The numbers and the order of the steps stay the same.

One thing needs a check first. If Rectd is a struct, calling Offset and Scale on rectWheel only changes the stored value if rectWheel is a plain, non-readonly field. If it is readonly or a property, the calls would change a copy and the wheel would keep its unscaled rectangle. I also want to confirm nothing reads rectWheel while it is half-computed, since the intermediate state now lives in that field and not in a local. A test should pin X and Y for a few ratios and heights, including a relHeight above 0.9 where maxRelSize clamps, and check they match the current output.